CastleController carries a one-line SetCritAgain wrapper. All it does is forward to the crossbow, which makes it thin indirection on the castle. Several single-line ifs also put their bodies on the same line without braces. I want the castle's surface trimmed and the control flow written in a consistent braced style, with no change to gameplay behaviour.

Today the totem-5 path calls castle.SetCritAgain(). That method only calls crossbow.SetCritCrossBowAgain(), so the castle adds nothing of its own there. I'll drop the wrapper and have UIGamePlayController call castle.crossbow.SetCritCrossBowAgain() directly. That probably needs crossbow to be reachable from outside the castle, and I still need to check its access level. I'm keeping SetAttackAgain for now because it still exists in the class. Before deleting SetCritAgain I should search for any other callers, including inspector or UnityEvent bindings, which a plain compile won't catch.

The rest is formatting. The early return in get_hit (on isLose or a dodge roll against GameManager.DodgeCastle) and the curHP clamp in BuffHPCastle get braced bodies, with the same conditions and the same logic. The enemy controller in the Spine namespace gets the same treatment. Tests should pin down that nothing moved. The tutorial test now also checks that after two stages GameManager.levelCastle and levelHero[0] are both 2, so castle and hero progression is covered.